Digest authentication fails in two cases. POST requests are signed as if they were GETs. Challenges whose values contain "=" (such as padded nonces) or have spaces after the commas are misread. Servers reject both. Separately, the HTTPS client accepts any certificate; it should only complete requests to servers whose certificate and host name verify.

When building the digest response, the code hashes the literal "GET:" plus rel_path for HA2, whatever the request's method is. Any POST through this path produces a response the server won't accept. Using req.Method fixes this for every verb without special cases. The challenge parser also has two faults. It splits each comma-separated item on every '=' and keeps only pair[1], so a nonce ending in '=' padding loses its tail. It also leaves leading spaces on the keys, so after "realm=..., nonce=..." the key becomes " nonce" and lookups miss. Splitting with a limit of 2 and trimming the key handles both. A value containing a comma inside quotes would still break this simple split; I'm not addressing that now.

For CrestronClientHTTPS, HostVerification and PeerVerification are both switched off in the constructor. I'll turn them on. Other HTTPS client paths probably need the same review.

Tests should cover three things:
- A POST digest exchange against a challenge with spaces and an '='-padded nonce, recomputing the expected hash with "POST".
- An HTTPS request that succeeds only once the test certificate is trusted.
- The same HTTPS request failing when the certificate isn't trusted.